The download code is full of misspelled identifiers, and they make it harder to read, search and maintain. HttpDownloadForUnityEx names its timeout constructor parameter "outtime" and calls the response stream "reponseStream". Related classes have the same kind of slips: "m_outTime", "AddDate" for writing data, "ReceiveMassage", "ReloadAssetFormAssetManager", "UiMessageBob", "m_uint" for a unit and "LoadFoeceUpdateAsset". These names should be spelled correctly and consistently across the loading and download code. Behaviour must not change: same timeouts, same read and write loops, same results.

In HttpDownloadForUnityEx the constructor takes an int called outtime, names it in an empty XML param tag, documents it in a comment as milliseconds that apply only on the synchronous path, and stores it in m_timeout. The field already uses the right word, so the parameter is the only outlier there. The read loop names the response stream reponseStream. It reads into the buffer and writes to m_writeStream. It then computes m_result from m_responseSize and readAllLength, or from a zero-length final read when the length is unknown. After that it disposes and closes the stream. I rename outtime to timeout in the signature, the param doc, the comment and the assignment. I rename reponseStream everywhere it is used inside its using block. The stream name is local to this file and the parameter name is visible only to callers using named arguments, so callers that pass arguments by position are unaffected.

I am not restructuring anything, such as dropping the redundant Dispose and Close inside the using block. This work is only about spelling, and mixing a logic change into it would make it harder to check. The same rule applies elsewhere. HttpDownloadSynchro's m_outTime becomes m_timeout and keeps its -1 default. Its reponseStream is renamed, and the call to fileInfo.AddDate becomes AddData. That rename has to land in the file-info class at the same time and probably in any other callers, which I still need to look at. In LoadingScript I fix the enum members, the UiMessageBox property and its field, m_unit and LoadForceUpdateAsset. I also need to check whether the Foece spelling in the asset manager's progress properties gets renamed too.

Public members are the risk. The UiMessageBox property, the enum values and AddData may be used from other assemblies, prefabs or scripts loaded by reflection, so I need to search for string references. No test targets spelling directly. A clean build, plus an existing download passing with unchanged timeout and result behaviour, is enough confirmation.